Fragment navigation in the Android app is broken. The casts in the fragment-presentation code use the bare name `Fragment`, which does not resolve to the support-library fragment that `SupportFragmentManager` works with. The code should build and show, add or replace support fragments in the activity's container as intended.

The presenter builds the new fragment with `Activator.CreateInstance(viewtype, param)`, the same lookup used for dialogs. It then asks `activityWithFragments.SupportFragmentManager.FindFragmentById((int)viewId)` for whatever already sits in the container, and replaces it if the container is occupied or adds otherwise. Both results are cast to an unqualified `Fragment`. In this namespace that name probably resolves to `Android.App.Fragment`, or is ambiguous with the support type. The support manager returns `Android.Support.V4.App.Fragment`, so the cast either fails to compile or throws at runtime. Either way the add/replace logic never receives a usable support fragment.

I'll fully qualify both casts as `Android.Support.V4.App.Fragment`. I'm not changing the usings, because something else in the file may rely on the current `Fragment` binding, and qualifying the two casts keeps the fix local. The add-versus-replace decision stays as it is. I still need to check that the registered view types really derive from the support fragment, since a framework fragment would now throw on the cast. A test should navigate twice to the same container and confirm the first navigation adds the fragment and the second replaces it, with no cast exception.